The block placement adapter rejects ordinary non-annotative BlockReference and MInsertBlock occurrences and lets annotative ones through, which is the opposite of what its message promises. Static non-annotative blocks should be placed, and annotative ones refused so their owning route can handle them.

The guard in CadBlockMover requires `b.Annotative != AnnotativeStates.NotApplicable`. Its message says only non-annotative occurrences are accepted, but the condition excludes the wrong state. A plain block reports NotApplicable, so it is rejected. An annotative block reports True, so it is admitted. The fix is to compare against `AnnotativeStates.True`. That rejects exactly the annotative occurrences and accepts both False and NotApplicable. Negating the current test, or testing for False, would each wrongly drop one of the two non-annotative states.

The same mistaken comparison, sometimes against NotApplicable and sometimes against False, recurs in the library block target check, the hatch template, the table block member checks, the definition text labels and the curve hatch followers. Each of those needs the same correction so the rule is consistent everywhere. Tests should pin three cases: a native static block with NotApplicable is placed, one with False is placed, and one with True is rejected with this message. Dynamic blocks and subclasses of BlockReference other than MInsertBlock should still fail.